The SMTP client setup compares `SmtpTypeId` against bare numbers (3 for MS Graph; 4, 5, 6, 7 for the token-based providers). Nobody can tell which provider each number means. A renumbering or a new provider could quietly break Graph detection or token refresh. The checks should name the provider types they mean, with unchanged behaviour.

Right now `ElvetixSmtpClient` sets `IsMSGraph` when `smtp.SmtpTypeId == 3`. After it builds the SASL mechanism, it goes down the refresh-token path when the id is 4, 5, 6 or 7. It starts from `SaslMechanismAnonymous` in every case. The numbers carry meaning that lives only in someone's head. The project is already moving other type checks to named enums, for example the company type checks to `CompanyType`. So here I'll compare against `Enums.SmtpTypeEnum` members cast to int: MSGraph for the Graph flag, and Yandex, Google, MailRu and Microsoft365 for the OAuth branch.

The important part is that the mapping stays exact. I still need to check the enum's underlying values and confirm MSGraph is 3 and those four are 4 through 7. Otherwise this refactor changes which accounts refresh tokens. I'm keeping `SmtpTypeId` as an int and casting rather than changing the entity's type, which would ripple further. I'll keep the four explicit equality checks instead of a range check, so adding a new enum value can't slip into the branch. A test should build the client for each SMTP type and check that `IsMSGraph` and the token-refresh path come out the same as before.